When saving patient records fails because the file cannot be written, the database dialog shows the error but then carries on, updating the in-memory record storage and count as if the save had worked. A failed save should leave the dialog open and the stored count unchanged. The records label should also show the new total.

After rebuilding the record tree, the save path sets ts_RecordNo to "0 / " plus RecordDatabase.iMaxRecordNum. That runs before the "Update Static Storage" step, so iMaxRecordNum probably still holds the old total and the label lags by one save. The local i is probably the count just built for the new list, so I'll use i.ToString() there. The bigger problem is the catch around the XML write. It shows PATDB_ERR_SaveRecord and then falls through into the static storage update, and probably into whatever closes the dialog. I'll return right after the message box. I could use a success flag instead, but an early return keeps the failure path plain and skips everything after it.

The test replaces the patients file with a directory of the same name so the write fails. It answers the confirm box and the error box, then checks that the dialog is still visible and that iMaxRecordNum is still 1 after a first good save. It must delete that directory in a finally block so later tests are not affected.